The printer endpoints no longer compile. The label-print and receipt-print handlers call the printer-settings lookup, the template resolver and the document payload builder with argument names those methods do not have. Meanwhile the payload builder has been filled in and other callers are being moved onto its real parameters. I want these handlers brought in line so the project builds again, and label and receipt printing keep their current behaviour. Receipts should still carry the company images and the name of the user printing.

The label handler asks settings.Find for the profile with wantsLabels: true, and the receipt handler does the same with wantsLabels: false. The lookup's flag is probably named label, so both calls fail to bind. The template fallback calls TemplatesApi.ResolveTemplateIdAsync with canCreate: false in a slot whose parameter is named arabic. The payload call passes preview: true, and TemplatePayload.BuildAsync has no parameter by that name. Its optional parameters are includeImages, maskAmounts, lang and printedBy. I am only renaming these arguments. The values stay the same: true for labels, false for receipts, and false in the resolver slot. That way the meaning of each call does not change.

The payload call needs the most care. If I only rename preview to includeImages, the trailing actor?.Username stays positional. It would then land on maskAmounts, which is a bool, and fail. So I name it as printedBy. PrintPayloadApi already does this, and GarageDocPrint and SharingApi now pass includeImages: true. Setting includeImages to true matches what the old flag seemed to ask for, which is a printable payload with the company images loaded. The comment above the type check still mentions wantsLabels, so I reword it to label: true. Its point still holds: Find can return a printer of another type, so the TSPL/ZPL check stays. The not-found path after BuildAsync returns null is unchanged.

First of all, a test has to show that this compiles. After that it should pin down a few behaviours. A label print with no label printer still gives NO_LABEL_PRINTER, and a non-TSPL/ZPL profile gives NOT_A_LABEL_PRINTER. A receipt for a 58 mm printer resolves the roll58 template, and any other width resolves roll80. The receipt payload carries the caller's username as printedBy. Other callers of these three methods probably need the same check.